The defence platform special menu has local variables that are assigned but never read. One is even flagged by a comment saying it is unused. They add noise and compiler warnings. The code should contain only values that are actually used, with behaviour left exactly as it is.

In the button setup, `CannonType tCann` is assigned from `controll.currentCannon`, and a comment admits it is not used. After that the method only registers `InitializeListnerSlot` on the "switchState" frame. In `RemoveCurrentTypeBtnSelect`, `curType` is a second cast of `e.currentTarget` that nothing uses, because `curBtn` is the one sent to "idle". I am deleting both declarations and the stale comment, not renaming or repurposing them. Nothing in these methods needs the values. A similar unused `xx = type.ToString()` in the ship popup goes in the same sweep.

The thing to check is side effects. If `currentCannon` is a property with a getter that does work, dropping the read could change behaviour, so its definition still needs a look. The extra cast of `currentTarget` to `MovieClip` is redundant, since `curBtn` already performs the same cast. A test only needs to confirm that the button state and frame-script registration behave as before.